A push notification that deep-links to the gem shop view does nothing in the test scenes. The notification should open the shop on top of everything else, just as it does in the game. Without that, the notification deep-link path cannot be exercised, and a regression there would go unnoticed.

The scene builder's Shop step currently sets up the card prefabs and grids. It wires the HUD's shop button as a plain button whose only action is shop.RefreshShop. In this scene the shop has no MSPopup, no deep-link manager exists, and the shop button is not the trigger component the game uses. A handler for a "gemShopView" notification therefore has nothing to push onto the popup stack and no way of finding it.

My plan is to make the HUD's "ShopButton" an MSTriggerShopPopupButton added through Add, and to point its "popup" field at an MSPopup attached to the shop's GameObject. I'll keep a UIButton on it whose onClick still calls RefreshShop, so clicking behaves as it did before. I'll also register MSDeepLinkManager as a singleton. The deep-link manager probably finds the shop through that trigger button rather than through MSShopManager directly, which is why I'm wiring the real component instead of special-casing it.

The test should start the game and check that the shop's MSPopup is not the top layer. It then calls HandleNotification with the gemShopView JSON and asserts that the shop's popup is now the top layer.